ResultBlitter, AORenderer and BilateralBlur2 each build their own unit-quad vertex and index buffers. Each also repeats the same attribute-binding and indexed-draw calls to cover the screen. Any fix to the quad geometry or to how it is bound has to be made three times, and it is easy for the copies to drift apart. I want the full-screen quad defined and drawn from a single shared place that all three passes use, with the rendered output unchanged.

Right now each pass builds a VertexBuffer holding the four corners (0,0), (1,0), (1,1), (0,1) and an IndexBuffer of 0,1,2,2,3,0 in its constructor. This happens in ResultBlitter, AORenderer and BilateralBlur2. Each one then ends its draw by binding the positions as Float2 with stride 8 at offset 0 to locations[0] and issuing a six-index UShort draw. The only difference between them is which program the draw call holds. In ResultBlitter that is one of two draws, chosen by whether the ramp is enabled. I'll pull this into a small internal ScreenQuad class that owns both buffers and has a Draw(OpenGL.DrawCall) method. Each pass then holds one readonly instance and calls it where the two lines used to be.

A shared static quad would also work. But one instance per pass keeps buffer lifetime tied to the owner, and it matches how the fields are used today. Draw reads the attribute location from draw.Program.AttributeAndUniformLocations[0] rather than taking it as a parameter. That holds as long as every full-screen program puts its position attribute first, as all current callers do. I'll note that in the class doc. Samplers and uniforms stay with the callers, and so does the choice between _rampDraw and _plainDraw.

The ToBuffer extension probably comes from Uno.Compiler.Internal. If so, that using moves into the new file and can be dropped from the three passes. A check should confirm each pass still renders identically, including ResultBlitter with and without the ramp.